A sample's BAverage ratio comes out wrong for realistic detector counts. Readings in the tens of thousands overflow the calculation, so the reported ratio is garbage. It should give the true det/ref ratio scaled by one million, because that value is what the sample reports.

BAverage currently computes 1000000 * detAverage / refAverage entirely in uint. The doc comment already admits the product overflows once detAverage exceeds about 4294. Real detector averages sit around 20000, so the multiplication wraps and the division then works on a wrapped number. The existing test only passed because it fed toy counts of 100–220. Dividing first would lose almost all precision, since det/ref is below one, and switching to floating point would change the rounding. The cleanest fix is to take the product in 64 bits (1000000UL) and cast the quotient back to uint. That keeps the current truncating integer behaviour and fixes only the overflow. The cast is lossless as long as the ratio times a million fits in uint, which holds for any plausible det/ref. I'll update the doc comment to match.

The test should use counts near 20000 and 25000, which overflow the current code. The finishing event should still carry the averages 19998 and 24998, and BAverage should come out as the truncated 799983.